Endpoints that accept multipart/form-data uploads have no working parser in the Setup namespace today. Its classes are empty placeholders that return null and never read the request body. We need a real parser that splits the body into named parts and hands file parts to a caller-supplied stream or saves them to a temporary file, so uploads can actually be processed.

In the Setup file, MultipartRequestParameter has only a Value property. MultipartStreamCreationDelegate is an empty class. MultipartRequestParser's ParseMultiPartRequest takes params object[] and returns null, and RequestParameters, StartFilePersistence and EndFilePersistence are typed with unclear placeholder types. Nothing parses anything. Callers probably want to subscribe to StartFilePersistence, index RequestParameters by name, and get a stream back. None of that works with these shapes, and a stream creation "delegate" that is a class cannot be subscribed to at all.

I'll delete these stubs from this file and write the real implementation in its own file under the same namespace, so existing references still resolve. Leaving the stubs in place would clash with the real types. The parser needs to handle a missing boundary, parts with no header terminator, the closing "--" marker, and quoted boundaries. It should also clean up temporary files on dispose. Tests should pin down text fields, file parts routed to a handler stream versus a temp file, and case-insensitive name lookup. Call sites still need checking against the new signatures.